The hour-formatting helper and the Java-date conversion helper in this services class wrap values in conversions they do not need. The amount is converted to decimal over and over, even where decimal.Round only compiles for a decimal-compatible value. The Java time goes through a cast and a temporary before it is used. A similar summing loop elsewhere keeps a one-use temporary. The result is hard to read and hides what the arithmetic does. I want these spots simplified so the logic is plain. Every formatted output and converted date must stay exactly the same.

The time-amount formatter switches on the user's display mode. Case 1 gives units with two decimals, case 3 the plain value, case 4 whole units, and the default hours and minutes for the #00:00 mask. In every branch the amount `d` is wrapped in `Convert.ToDecimal`, sometimes twice, as in `Convert.ToDecimal(decimal.Round(Convert.ToDecimal(d), 2))`. `decimal.Round` and `decimal.Truncate` already return decimal, so the outer wrappers do nothing. The inner ones only matter if `d` is not decimal. The default branch calls `decimal.Round` on `Convert.ToDecimal(d)`, not on `d`, so it does not show how `d` is declared. I need to confirm that against the signature before removing anything.

That check matters most for case 4 and case 1. If `d` were an integer type, `d * 60 / CurrentUser.TimeUnitInMinutes` would silently switch to integer division. If it is decimal, all four branches compute the same values as today. The documented examples must still come out the same: 1.5 h with 6-minute units gives 15.00. 0.25 h gives 2 through `Convert.ToInt32`'s half-to-even rounding. 7.25 displays 07:15. A zero amount still falls to the caller's default. I am keeping `Convert.ToInt32` around the truncations on purpose, because the result has to be an int.

In `NativeDateToDateTime`, the `(long)` cast and the `javaTime` local only feed `TimeSpan.FromMilliseconds`. Passing `date.Time` directly keeps the same epoch-plus-offset result and the nominal Utc Kind, which the comment already flags. One thing to look at is which `FromMilliseconds` overload binds for a long argument on our target framework. Newer runtimes have an integer overload, and it could differ from the double path in rounding for very large values. I expect no visible difference at millisecond scale.

The summing loop in the other file follows the same cleanup. Its temporary decimal goes away, and the conversion stays inside the existing try/catch, so bad cells are still skipped.

Tests should cover each display mode with the values from the comments. They should include a half-unit case to pin the half-to-even rounding, plus a zero and a negative amount with the sign symbol. For the date helper, they should check epoch zero, a negative millisecond value, and that Kind stays Utc.